The address book file is located by gluing a backslash between folder and file name, which fails on non-Windows separators and gives doubled separators when the saved folder already ends in one. Saving on close should build these paths properly, and this should match how the rest of the app handles them. Reading the selected skill for deletion also has to keep compiling against the contractor-rates control.

When the form closes, unless the trial has expired, it writes globalDataSet1 to folderLocation + "\\AddressBooks.eab". That hard-codes the Windows separator and doubles it if folderLocation already has a trailing slash. Path.Combine deals with both cases, and the other load and save paths for AddressBooks.eab are being switched to it too, so this call should match. One difference to keep in mind: a null folderLocation now throws ArgumentNullException where the old concatenation quietly produced a root-relative path. I should check where folderLocation comes from.

The delete-skill handler assigns contractorRates1.GetSelectedSkillListSkill straight to a DataRowView. The selection getters on the grid controls are probably being widened to a more general type, because the other call sites now cast. I'll use an explicit cast rather than `as`. A null selection still passes through to the existing null check, and a wrong type fails loudly instead of being silently ignored.

Tests should confirm two things. Closing writes AddressBooks.eab into the folder whether or not the folder path has a trailing separator. Deleting with no selected skill does nothing.